The ellipse shape reads its rotation angle as radians. Callers and the saved SDE shapes work in degrees, so outlines come out turned by the wrong amount. The ellipse should take its angle in degrees so the drawn outlines match the reported orientation.

Today CUtilsEllipse feeds m_dAngle straight into Math.Cos and Math.Sin in its point computation, and the class comment says the angle is in radians. CCalcSde currently passes its radian dRotateAngle through unchanged. That works for its own use, but it doesn't fit the rest of the code, which reports the angle in degrees. The shapes it saves also use full axes of twice the deviations and an angle in degrees. I could leave the ellipse in radians and convert at every caller. Instead I am making degrees the ellipse's contract and converting to radians once, where cos and sin are taken. I am also updating the class comment to match.

Every caller then has to pass degrees. CCalcSde needs to divide dRotateAngle by its radian-per-degree factor and double its axes. Any other callers still need a check. An angle of 0 gives the same points either way. A test should pin down that an ellipse at 90 degrees has its width along the y axis, and that the SDE outline points match the saved SDE shape.